The last-game stats ticker on the end screen misbehaves in two ways. A blank or whitespace-only killer name still produces a "killed by" line with nothing after it. When the player has no leaderboard rank, the cycle does not restart cleanly at its first stat. Both should read correctly.

At counter 1 the skip test joins `killer == string.Empty` and `string.IsNullOrEmpty(killer.Trim())` with &&. That is only true when the name is exactly empty, so a name made of spaces falls through and shows "killed by " followed by nothing. Switching to || skips both cases. The left side is no guard against null, though: a null killer would still reach `Trim()`. I should check that the caller always assigns a string. Otherwise a null check belongs in the same condition.

At counter 5, when `lbRank <= 0`, the code resets counter to 0. The surrounding increment and timer logic probably moves past 0 before it is ever displayed, or leaves the previous text up for a full interval. So the first entry in the cycle ("on #1") gets lost. I'll set counter to -1 and timer to 2 so that the next frame advances straight into 0. I need to confirm that 2 meets the advance threshold.

A test should cover two things. First, a whitespace-only killer goes straight to the next stat. Second, with no rank, the frame after stat 5 shows the first stat.